A couple of spots in the Saitama mod's effect code wrap objects in redundant `(Component)` casts before reaching `gameObject` or `transform`: the body's gameObject and the main camera. This makes the lines noisy and harder to read. Tidy them into plain member access without changing behaviour.

When an effect is attached to the head bone, the code nudges it 0.12 up and 0.1 forward along the body's own up and forward axes. To get those axes it casts `body` to `Component` before reading `gameObject`. Likewise, the flash billboard turns toward `Camera.main` with `LookRotation` and adds a spin of `t * 40f` degrees around Z. It casts `cam` to `Component` before reading `transform`. Both casts are redundant because Camera and the body type inherit those members. They only add noise to lines that are already long.

I drop the casts and access `gameObject` and `transform` directly. The result has to be identical. Offsets, multipliers, the `if (cam)` null guard, and the rotation math all stay as they are. The one thing I need to confirm is that `body`'s declared type really derives from Component. If it does, this is a compile-only cleanup, and existing behaviour checks of effect placement and flash orientation should pass unchanged. No other files are being touched alongside this one.